The JSON wrapper model classes treat two values as equal when their JSON text differs only in letter case. Passwords, thumbprints and other case-sensitive values then compare equal, and Equals no longer agrees with the case-sensitive GetHashCode. Equality across all wrappers should be case-sensitive, and Equals and GetHashCode should agree.

Today the wrapper's Equals compares its wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can hash differently, which breaks the contract that dictionaries and hash sets rely on. It also makes specs whose secrets or thumbprints differ only in case look the same. I could make the hash case-insensitive with an ordinal-ignore-case comparer instead. But ignoring case is the wrong meaning for JSON values, so I switch Equals to StringComparison.Ordinal and keep the existing hash.

The same pattern repeats across many wrapper classes, so each needs the same switch. Their comments about case must go too. The note that a null wrapped string throws in GetHashCode stays. Formatting is still not normalised, so an indented ToJson seldom matches raw text. A test should show that wrappers differing only in case are unequal, and that equal wrappers give equal hash codes.